People can look up a single preference of their own by key, but they cannot list their saved preferences with a filter, page through them, or export them to Excel. Other lists in the application are getting search and Excel export, so preferences should offer the same. Every result and every export must contain only the signed-in user's own preferences, never anyone else's.

The preference service currently has one lookup. It reads the detached entities and matches both `Username == service.UserId` and the requested `PreferenceKey`. It is marked `[AllowAnonymous]` because preferences belong to each user rather than to a permission. Nothing takes a `SecurityUserPreferenceSearchCriteria`, so there is no filtered, paged list and no print. Other services build their export through `DataToExcelHelper<T>(service).Print(repository, entityInstance, criteria, restriction)`. The optional last delegate narrows the rows, as in the family group, DMS file and publish services. I will use the same helper here and pass `rows => rows.Where(x => x.Username == service.UserId)`. That keeps the export scoped to the caller in the same way as the existing lookup. Both new methods stay `[AllowAnonymous]` to match that lookup, instead of taking a `PermissionOperate` entry as the security user and group services do.

For the search, I compose a where clause from `criteria.Filter` with `SearchFilter.ComposeWhereClause` and use an empty string when the filter is null. I append it after `where 1=1` to the provider-specific `GetSelectFrom()` and run it through `FromSql`. The username restriction is applied in LINQ afterwards, so no filter can widen the result beyond the caller's own rows. I order by `PreferenceKey` so pages are stable, then `Skip(limit * (page - 1)).Take(limit)`. This assumes `page` is 1-based. The service interface and any controller routing probably need these methods added, and that still needs a look. Tests should cover four things: another user's rows never appear even when the filter matches them, a null filter returns all of the caller's rows, paging and ordering are correct across pages, and the export holds only the caller's rows.